The shell's print list for a return leaves out the estimated-tax vouchers (the 1040-ES payment vouchers). So they cannot be picked or printed through the same list as the accountant's copy, interview forms, letters and the other shell forms. Each voucher should show up in the list under its own form name. Printing one voucher should produce only that voucher's page, such as payment voucher 3 with its due date.

ShellPrintList builds a list of name and form pairs in a fixed order. First comes the accountant's copy, under each form's own name. Then the interview forms, each name prefixed with "IVF-". Then the letters, followed by the shell's own PrintForm entries that are not Laser. The return keeps its estimate vouchers under a separate named property, "EstimatePrintForms". That property is never read here, which is why the vouchers never reach the list. The simplest fix is to read that property the same way "PrintForms" is read for the accountant's copy. I cast it to List<IPrintForm>, keep only the PrintForm items, and add them after the rest of the shell list. That way they share its key mapping (f.Name, with no prefix).

Several vouchers share the name "1040ES", so the list will hold repeated keys. That works because it is a list of pairs, not a dictionary. Callers that look entries up by name probably need a look to see whether they expect unique keys. The cast assumes the property is always set. If a return has no estimates, it may return null, and that needs checking. The summary comment should say that vouchers now come last. A test should pick the third "1040ES" voucher and check that it prints as exactly one page, starting with the Form 1040-ES Payment Voucher 3 heading and its due date.